The server's map and asset streaming code is harder to read than it should be. It hard-codes the reliable channel number 1 in several places. It gives misleading names to the values it reads back from the connection's send queue, which makes the pacing check look like it tests for pending bytes. The loop counter is named as though it were a limit. Doc comments repeat the typo "Seet". I want this tidied up with no change in behaviour: streaming should still use the same channel and be paced and batched exactly as it is today.

The per-client update loop returns early when there are no asset downloads and no map streaming channels. Otherwise it calls Connection.GetSendQueueInfo for ReliableOrdered on channel 1 and stores the two outputs in iQueuedMessages and iQueuedBytes. It then proceeds only if the second value is greater than zero. Those two outputs are the window size and the number of free window slots, so the check really means "the reliable window on this channel still has room". Read at face value, "only send when bytes are already queued" looks backwards, and someone could easily "fix" it into a real bug. Renaming the outputs to iWindowSize and iFreeWindowSlots and testing iFreeWindowSlots > 0 keeps the exact comparison and makes the intent obvious.

The other problem is the literal 1. It appears in the queue query, in GetReliableMessagesAwaitingAckCount, and in both SendMessage calls for map chunks and asset downloads. The chat code has the same habit with 2. Scattered literals like these can drift apart. If the pacing check looks at one channel while data goes out on another, throttling silently stops working. I'll refer to ProjectManager.StreamingChannelIndex everywhere this code touches the streaming channel, matching the ChatChannelIndex that replaces the 2 in the chat paths. I need to check that this constant is declared as 1. Clients probably expect stream data on that channel, so its value must not change. I'm only removing magic numbers, not renumbering channels. I'm not adding a helper wrapper around the send and query calls, because the named constant is enough to keep the call sites consistent and a wrapper would only add indirection.

In the chunk batching loop, the counter iMaxChunksPerMessage actually counts how many chunks have been written into the current message. The real cap is the literal 64 in the loop condition. Renaming it iChunksInMessage makes the condition read correctly. The bound and the do-while shape stay as they are, so a message still carries at least one chunk and stops at 64 or when the queue empties. I'll also fix "Seet" in the three CreateMapStreamingChannel and CreateFullMapStreamingChannel doc comments.

Edge cases to keep intact: MaxUnackedMessages of 0 still means unlimited. The awaiting-ack count must be read from the same channel the data goes out on. The asset path still removes the finished download before sending, and still sends on the reliable streaming channel so the load can be paced. Since the constant lives on ProjectManager, I should confirm it is reachable from this class with that qualification.

A test should pin down behaviour rather than names. Streaming messages of both kinds go out on channel 1 with ReliableOrdered. No message is sent when there are no free window slots, or when MaxUnackedMessages is nonzero and the count awaiting acknowledgement on that channel has reached it. A long chunk queue produces messages of at most 64 chunks each, until the queue is drained and the channel is finished.